The dialog tests for the drawing import, compare, search and insert forms skip the step where the user picks files. They fill internal state directly: they set a private database field, add hard-coded names to list boxes, add grid rows by hand, and call private helpers. So the code behind the file-selection buttons is never exercised, and the tests assert on values they seeded themselves. Each test should pick its files through the real file-selection buttons. It should then check that the lists the form fills from those files match what the source drawings contain.

Today several tests in DwgDialogTests reach past the user's entry point. For DwgImpUCS and DwgImpView, SetFld writes the private DatBas field with ReadSide(Src). The test then adds "North"/"South" or "Plan"/"Detail" to UcsLst or VueLst itself. For DwgImpFilter it invokes the private ReadFilters with the path. For DwgCompMulti it adds paths straight into FilLst. DwgSearch calls Add2Grid three times, the last time with a notes.txt temp file. DwgInsMulti adds PrcGrd rows with a hard-coded "Model" column and a directory column. None of this touches the click handlers that open a file dialog, read the drawing, and fill the controls. A wiring or parsing bug there would go unnoticed, and asserting list contents the test wrote itself proves nothing.

The fix is to drive each form through its real handler: FilSel_Click, FilAdd_Click, AddFiles_Click or PrcAdd_Click. Each call goes inside a scope that answers the file dialog with the given paths. AnswerFileDialog is probably already a helper in this test project, since the new calls use it with one or more paths. I need to confirm it accepts several files, because DwgSearch and DwgInsMulti pass two, and that it restores normal dialog behaviour when disposed. Reaching into private members remains as an option. But it is exactly what hides the file-reading path, so I'd rather pay for a dialog stub.

With the list filled by the form, the list-box tests should assert the contents instead of adding them. UcsLst must equal {"North","South"} and VueLst must equal {"Plan","Detail"}, in that order. The order assertion depends on the reading code keeping table order, which is worth pinning down. The later checks stay as they are: selecting index 0 still has to show "1" in OrgHor and "20" in VueWid. Once nothing calls SetFld, it is dead, so I'll drop it.

For DwgCompMulti I want two separate FilAdd_Click calls, one per file. That way the "Select At Least Two Drawings To Compare!" message is still checked after the first add, and "3 Difference(s) Found!" after the second. For DwgSearch, picking files through the dialog means the notes.txt case no longer goes through Add2Grid. I need to check whether the dialog filter or AddFiles_Click handles non-drawing files, and whether that rejection still deserves its own test. The hit/miss expectations on the search results should stay valid.

DwgInsMulti needs care. The rows now come from PrcAdd_Click, so their column values and order are up to the form. The test should not assume the dialog returns files in the order given, or that the handler keeps it. I'll sort PrcGrd ascending on column 1, the file-name column, so part1.dwg precedes part2.dwg before the rest of the test relies on row positions. I should also check that the handler fills the space and directory columns the way the hand-built rows did. Otherwise the insertion assertions that follow will shift.

Overall, each test should now show that picking a real file leads to the right controls being filled. For DwgImpFilter that means FltLst holding two entries and the "No Filter Selected!" guard still firing. The behavioural assertions after that point stay the same.